The door-breaking code in the NightTerror enemy uses vague or joke names: a local called "boop" for the impulse vector, "addRigid" for the rigidbody attached to a door, and a coroutine "TurnOffC" whose purpose is not clear from its name. Rename these so the door-break path reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

When the door-break timer path fires, the enemy computes a direction from itself to doorObj, normalizes it and scales it by 20. It passes that vector to BreakDoorServerRpc. The RPC then adds a Rigidbody and an AudioSource to the door. It plays a random doorSlam clip, starts the TurnOffC coroutine with a 0.12f delay and applies the vector as an impulse. None of that is wrong. The problem is the names: "boop" hides that the vector is a force, "addRigid" reads like an action rather than the door's rigidbody, and "TurnOffC" gives no hint of what it turns off. The RPC parameter is already named force, so naming the caller's local force makes both sides match. The coroutine name becomes TurnOffCollisions. I infer that from the short delay and the name's initial, so I should confirm it against its body before committing. I'll also fold the split declaration of thisDoorObj into one line.

This is a pure rename. The values, the 0.12f delay, the audio settings and the ForceMode.Impulse call all stay as they are. Before renaming the coroutine I need to check for any other callers of TurnOffC in the project. I'll also check whether the name appears in a string, for example a string-based StartCoroutine. The StartCoroutine call here uses the method directly, so the compiler will catch missed references in normal code. A test only needs to confirm that a broken door still gets an impulse of magnitude 20 toward the door and still plays a slam sound.